In the table-config code that builds generated names such as MAP0_orders, the local holding the per-name counter is called `halfCounter`. Nothing is being halved, so the name misleads anyone reading or debugging this block. It should say what the value is. Behaviour must not change.

Right now the code reads the current count for `name` from `groupGenCounterMap`, stores it in `halfCounter`, and writes back that value plus one. It then formats the generated name as "MAP{0}_{1}" from that same value and the original name. The value is the index of this table among the tables that share its name. The comment already spells this out: three tables named "orders" become MAP0_orders, MAP1_orders and MAP2_orders. "Half" fits none of that, so I will rename the variable to `mapIndex`, which matches the MAP prefix it feeds.

This is a pure rename inside one block. The read, the increment and the format string keep the same order and the same values, so the generated names and the `fieldDefaultValueMap` and `fieldIsRequiredMap` entries come out the same. No other code uses this local. Existing tests that check unique generated names for repeated table names should still pass unchanged. A useful test would pin down that three same-named tables map to indices 0, 1 and 2.